The test files' comments keep pointing to a planning document by section and job number, such as "jobs.md §7" or "Job 51". Readers without that document, or once it moves on, get references that mean nothing. Each header and test comment should instead describe its feature and behaviour in its own words. What the tests do and check stays the same.

Right now the social tests file opens by calling itself tests of "the social jobs (jobs.md §7: …)". Two of its test comments start with "Job 51:" and "Job 53:". The mail test checks that a claimed gift stays gone and that a read letter keeps its mailSaveTime days after a relogin. The title test checks that a title is earned, worn and shows its one stat. Those numbers only make sense next to a planning list. The sentences after them already say what each test covers, so I can drop the prefix and start the sentence from there. I'll also call the file tests of the social features. I'm not swapping in another index or linking anywhere, because the plain description is enough and can't go stale.

The same cleanup runs across the other test files: city, mines, both guild wars, battle prepare, the mine cart, world boss, boss dream, dialogue, gold rush, team grid, paid events, missions, 3v3 and heroes. A few comments need more than a deletion. "Job 57's gift tab" becomes "the seven-day targets' gift tab", and "Jobs 15 and 31" goes away. I'll rewrap the lines after each edit. Only comments change, so no test behaviour changes. A quick search for "jobs.md" and "Job " afterwards should come back empty.